The internal service interfaces in the remote-control component make every caller pass a CancellationToken. Streaming, program, sound balance, IntelliZoom and side-look-narrow-focus all do this. Many callers have nothing to cancel, so they end up passing CancellationToken.None or a dummy token. That is noisy in view models and in the new job tests. Callers should be able to leave the token out when they don't need cancellation, and existing call sites should keep working unchanged.

Right now IStreamService declares GetSourceAsync, GetAvailableDevicesAsync, GetVolumeAsync, WriteVolumeAsync, Enable/DisableStreamingDeviceAsync and GetStreamingVolumeMax. Each takes a mandatory CancellationToken. The sibling interfaces, ISideLookNarrowFocusService, IIntelliZoomService, ISoundBalanceService and IProgramService, have the same shape. The new job tests drive view models and services end to end, and having to thread a token everywhere adds clutter without adding meaning. I'm giving the trailing token parameter a default value of default. That is source-compatible: existing callers that pass a token behave exactly as before, and new callers can omit it. I'm doing this instead of adding separate token-less overloads, which would double the interface surface and every implementation. I'm leaving the methods that already take no token, such as IsStreamingOnGoing and GetSoundBalanceFeatureStatus, alone.

In C#, a default on an interface parameter applies only when the call goes through the interface type. Implementations don't have to repeat it, but a caller holding the concrete class would still need to pass a token. That's probably fine, since consumers go through these internal contracts, but I should still check the implementing classes and any test doubles for that. The IntelliZoom and SLNF IsSupportedAsync overloads both get defaults. Their first parameters differ (Side versus ProgramId), so calls without a token still resolve unambiguously. Tests should call these members without a token and show that the behaviour matches passing CancellationToken.None.